The product model treats its primary vendor id as a required number. In the database the column allows nulls, so products with no primary vendor can't be represented or read cleanly. The model should allow a product to have no primary vendor, matching the schema.

Right now PrimaryVendorId on the product row is a long, read with GetColumnValue<long> against PrimaryVendorIdEntityColumn. When the underlying value is null, a non-nullable long has nothing to hold. The read probably either fails or comes back as a misleading zero, which looks like a real vendor id. The fix is to make the property long? and read with GetColumnValue<long?>, the same pattern this model set already uses for nullable columns like Quantity and UomBaseQtyMultiplier. I'll leave the entity column declaration alone unless its type needs adjusting; that still needs a look.

This sits alongside several other schema-alignment fixes in the models, such as UomBaseProductId and EndDate becoming nullable. Callers that use PrimaryVendorId as a plain long will stop compiling. Each one needs to decide explicitly how to handle a missing vendor, and that has to be done across the project. A test should load a product whose vendor column is null and assert PrimaryVendorId is null. It should also round-trip a real id unchanged.